Several view-model properties that views use as command bindings are typed as plain strings, or in some cases as decimal?. Among them are CreateNewItem and SelectIndivisually on this view model, and similar command properties on other view models. A button or menu bound to them cannot run any action, because WPF expects something it can execute. These properties need to carry real commands so that the views can bind to working actions. Behavior of the other properties must not change.

Right now CreateNewItem and SelectIndivisually are string properties backed by string fields. Each setter raises OnPropertyChanged, and each property is marked [DataMember]. A view that binds a button's Command to either of them gets a string, and that does nothing. The wrong types were probably picked when the properties were first declared, since other view models have the same flaw: RedoCommand and UndoCommand, the Cmd* properties, and a few Cmd* properties typed decimal?. The fix is to retype both the fields and the properties as System.Windows.Input.ICommand and add that using. I am not adding a concrete RelayCommand type here, because these are data-object view models and whoever constructs them should assign the command.

Both properties keep [DataMember]. An ICommand does not serialize meaningfully, so I should check whether these view models are actually serialized. If they are, the attribute may need to go. Any code that currently assigns a string to these properties will stop compiling and must be updated or removed. Any XAML binding them should be looked at too. The sibling view models need the same retyping, and related command-parameter properties become object. A test should confirm that assigning an ICommand raises PropertyChanged with the right name and that the getter returns the same instance.